When a gradient's color stops are evenly spaced and the gradient is grayscale, the sampled function written to the PDF still declares three output ranges, as it would for RGB. The samples carry only one component per stop, so the output is inconsistent and may render wrongly. Grayscale gradients should declare a single output range.

In this branch, when SetQueue(colorStops) holds, the code builds a Quoted sampled function. It passes a domain of 0 to 1, a range array of 0,1,0,1,0,1, the samples from FromAssemblies(colorStops, gray), 8 bits per sample, and a size equal to colorStops.Count. FromAssemblies already receives the gray flag, so it probably emits one value per stop in gray mode and three otherwise. The range, though, always says three outputs. A PDF reader takes the number of outputs from the range, so a gray gradient's samples are misread.

The fix is to make the range depend on gray, using 0,1 for grayscale and the three-pair array otherwise. That matches how gray is already passed to RemoveChain and FromAssemblies. The two-stop QSimCNOT path passes null for its range, so it is left alone. The stitching path for uneven stops below still needs a look for the same mismatch. A test should build a grayscale gradient with three or more evenly spaced stops and check that the function's range has exactly two entries. It should also check that an RGB gradient still has six.